The lookup methods on the server interface call their string argument `param`, which only says it is a parameter. It is the name of the field matched against the given value. Callers and implementers read these signatures, so the name should say what the argument means.

In IServer, FetchParseObject, FetchParseObjects and CountParseObject each take a className, a string named param, and a value. The doc comment explains T1 as "the type of the value looked up under param". Nothing in the name says that this string selects the column or key the value is compared with. Renaming it to field makes the signatures readable without opening an implementation. The summary comment on FetchParseObject refers to the argument by name, so it must change too, or it will point at a name that no longer exists.

Renaming an interface parameter does not change the contract. Positional callers are unaffected. Callers that pass it by name as param: would break, so I still need to search for them. Implementing classes can keep their own parameter names and still compile, but I probably want them to match for consistency, so they need a check. This is only a naming change, so a test should just confirm that the existing fetch and count calls build and behave as before.